The progress-tracking class refers to the plugin through a one-letter alias, `I`, declared at the top of the file. Calls like `I.ExtendedProgress`, `I.UnlockAll`, `I.Instance` and `I.Log` tell a reader nothing without scrolling up, and the doc comment's cref points at the alias too. I'd like the class to name `Plugin` directly everywhere so the code reads plainly and matches how other files refer to it. There should be no change in behaviour: same clamps, same saved values, same log text.

The code has `using I = Plugin;` and reaches every config entry and service through it. `Earned` clamps `I.ExtendedProgress.Value` into 9..26 when the vanilla stat is at least 9. `MaxSelectable` returns 25 under `I.UnlockAll`. The win handler writes `Mathf.Min(current + 1, 26)` back, saves via `I.Instance.Config.Save()` and logs through `I.Log`. Nothing is broken. The problem is that a single capital letter looks like a generic parameter or an interface marker, so a reader has to stop and look for the alias.

I'll drop the alias and write `Plugin.` at each use, including the `<see cref>` in the `MaxSelectable` summary so the doc link resolves to the real type. A more descriptive alias would still be an indirection. It also buys nothing here, since `Plugin` is already short and probably reachable through the `UltimateAscent` namespace. I still need to confirm it resolves without the alias, and that no other `using` brings in a second `Plugin` type that would make the bare name ambiguous. Every expression keeps its clamps, its 26 ceiling and its message text unchanged, so only the spelling moves. The companion tidy-up in the dizzy-roll code, which inlines a temporary, is the same kind of cleanup.

A test for this should pin down that behaviour is identical. `Earned` should return 14 when vanilla sits at 9 with 14 saved. It should read a saved value above 26 as 26 and a value below 9 as 9. `MaxSelectable` should return 25 when `UnlockAll` is set. Beating ascent 25 should store 26 while the log names 25. Mostly, a clean build confirms every `I.` reference was caught.